How far the pet's glance leads toward the grass during a den visit is fixed in code, and the quiet pause after desktop play (progress ride, taskbar patrol) has no setting either. Both should be tunable from the motion settings, keeping today's behaviour by default (glance off, 30 s pause).

Today the den visit in Playground reads its display-x share straight from FenvoLia.Core.Platform.FeatureFlags.VisitInstantAnimationProgress. It uses that share both to compute dispX, which moves part of the way from the current foot toward the tree-grass base, and to decide whether FaceTowards runs at all. That makes it a build-time switch rather than a motion tuning value. MotionParams already exposes tunables through Read(key, default), backed by a Defaults class of constants. So I add two properties there, one for the post-play quiet spell (default 30) and one for the visit share (default 0), with matching Defaults constants. I then point the Playground call sites at MotionParams instead of the feature flag. The consumers of the cooldown value probably live in the play modules and still need a look.

A default of 0 keeps the glance off, because the call site only faces when the value is above 0, and dispX then equals the foot. Read probably does no clamping, so values above 1 would overshoot the target, and that is worth checking. A test should pin down both defaults, check that overriding the keys takes effect, and check that a share of 0 skips FaceTowards.